The spelling list in a project tab cannot be pruned or reviewed. Users can add and edit spellings, but they cannot remove a wrong entry or mark one as confirmed (or undo that) from the list's right-click menu. Both actions should save the project to the server and redraw the list, with the usual status message if the save fails. Separately, after hearing info or other info is updated, the details panel should keep the project that was just saved, so later refreshes and edits from that panel work on current data.

The two metadata update paths await the update and, on success, set the table layout panel's Tag to `taggedData` before calling `RefreshControl`. That object was probably captured before the edit, so the panel could end up holding a project that predates the save, and the next refresh or edit would read old metadata. I would rather keep whatever Tag the panel already has and replace only its project with the updated `Project` through `EditTagData(tlp.Tag, "project", Project)`. That is the same copy-and-replace helper the participants refresh uses, and it leaves the panel's other tag fields untouched.

For the spelling list I am adding two handlers next to `EditSpelling_Click`. Each reaches the ListView through the sender's owning `ContextMenuStrip`, whose Tag is a `TagData`, and then reads the list's own `TagData` for the project and `projectId`. A row's Tag is a `Spellings` value that may not be the same instance as the entry in `project.metadata.SpellingList`. So I find entries by Spelling, SubmittedBy and SubmittedAt, the same way the edit path does, and do not rely on reference equality. Delete calls `RemoveAll` once for each selected row. Confirm takes the first selected row, computes the opposite of its `Confirmed` once, and applies that value to every matching entry, so duplicate entries cannot end up with mixed states. Both then await `UpdateProject` and either refresh the list or show "Spelling List was not updated." for 10 seconds, matching the existing handlers.

There are edge cases to handle. Confirm reads `SelectedItems(0)` and would throw with nothing selected, so the menu item should probably appear only when exactly one row is selected. Delete with an empty selection would just save an unchanged list. A failed save leaves the in-memory list already changed, which is the same behaviour as the current edit path. The code that builds the spelling context menu still has to add Delete and Confirm items and hook them to these handlers. I need to check that code.

A test should right-click the spelling list, choose Delete with one or more rows selected, and check that those rows are gone from the redrawn list and from the project on the server. It should run Confirm twice and see the flag turn on and then off again. It should also edit hearing info and check that the panel's Tag now holds the updated project.